The static helper block on XmlElement exposes each default body under a second, unclear short name (imt, imu, ims, imi, iml, img, imp, imh, imo, imj, imk, imv, imm, imn). They sit next to the readable forms and do the same work. Implementing classes call these short names, so their code cannot be read without looking the names up. I want these aliases gone, with every implementer calling the default behaviour by a readable name. Behaviour must stay the same: the same default implementations, the same results. Only the duplicate, hard-to-read entry points go.

Today the nested static section of XmlElement, after the comment about default bodies under other names, wraps each default method in up to three static entry points. For getDefaultNamespace there is getDefaultNamespaceDefault and imt, and both call __DefaultMethods.getDefaultNamespace(self). For accept, serialize, serializeTextContent, serializeChildren, toXml, writeXml and createWriteHandler there is a plain-named static, a ...Default static and a short alias, and all three forward to the same __DefaultMethods method. The getters getNamespaces, getPrefixNamespace, getProcessingInstructions, getTextContent, getChildElements and getChildElement follow the same pattern with a ...Default form and a short alias. The short aliases add nothing. They are simply a third door into the same body.

The trouble is that implementers use that third door. Classes in the ml and templateform namespaces override getPrefixNamespace, getDefaultNamespace, getNamespaces and the others with bodies like "return XmlElement.ims(this);". Those bodies tell a reader nothing about what they delegate to. Anyone checking that getPrefixNamespace really uses the prefix-namespace default has to find ims and read it. A name mixed up with imt or imu would be easy to miss.

I will delete the fourteen short aliases from XmlElement and point every caller straight at XmlElement.__DefaultMethods with the matching method name, passing the same arguments in the same order. I also considered repointing callers at the ...Default statics, such as getPrefixNamespaceDefault. Those are also only forwarders, though, and __DefaultMethods is where the bodies actually live, so calling it directly drops one layer and makes the target obvious. I considered keeping the aliases as deprecated forwarders, but nothing is gained by keeping unreadable names around, and any remaining caller is better found by the compiler. The plain statics (accept, serialize, toXml and so on) and the ...Default forms stay as they are, because other code probably depends on them.

The same pattern shows up for Content. Implementers call Content.ino, inp and inq for getSuppliedAttribute, collectAttributes and isImmutable. I will switch those callers to Content.__DefaultMethods.getSuppliedAttribute, collectAttributes and isImmutable, in line with the XmlElement change. Whether the short Content aliases themselves should be removed still needs a look in that type. Parameter names vary between implementers (tag, name, tagName; pretty, compress, indent), so I have to map by position and method, not by the name of the argument. Nested classes inside the templateform types repeat the same overrides and need the same edits. These classes mark their overrides with HideFromJava, and that attribute stays where it is.

The mapping matters because the aliases were easy to confuse. ims goes to getPrefixNamespace, imt to getDefaultNamespace, imi to getProcessingInstructions, iml to getTextContent, imh to accept, imo to serialize, imj to serializeTextContent, imk to serializeChildren, imv to toXml, imm to writeXml and imn to createWriteHandler. One crossed wire, such as imj against imk, would compile cleanly and quietly change the output. After deleting the aliases I will build the whole solution so that any caller I missed fails to compile rather than lingering.

For tests, I want each implementing element type, including the nested templateform classes, checked against the defaults. Its toXml output, and what writeXml writes to a stream with both boolean settings, should match what the defaults produce. getPrefixNamespace and getDefaultNamespace should return the values expected for a namespaced element, not each other's. getChildElement should find a known child by tag. serializeTextContent and serializeChildren should send text and children respectively to a recording XmlStreamHandler.